The check that looks for the credit line on the Information page matches a hard-coded copy of the credit sentence. If the credit wording is edited where the menu defines it, the check falsely reports "credit line missing". It should always match whatever credit text the menu actually uses.

Right now the check calls FindObjectsOfType<TextMeshProUGUI>() and keeps the first element whose text equals a literal string typed into this file. That literal duplicates the credit sentence. Nothing ties it to the text the menu really displays. Any change to the wording, even punctuation, makes credit come back null. The report then records creditLine as null and adds the problem, although the line is still there. The fix is to compare against MenuCredit.Text, which is probably the same value the menu uses when it builds the line, so there is one source of truth.

I keep exact equality rather than a looser match such as Contains, because a loose match could lock onto some other label. The null handling, the problem message and the parent/name/sibling report stay as they are. A test should pin down that a label created with MenuCredit.Text is found, and that changing that value does not trigger the missing-credit problem.